The reports tests keep their own copies of UI helpers that the customers tests already have, and the copies have drifted apart. The reports version of clicking a button does not wait for the button to become enabled, so it can click before a form has settled. The download assertions are also spread over several lines for each test. I want one shared, reliable set of page helpers that both test classes use. Picking from a select should wait until the field is present and its list item appears. Report download checks should be short and easy to read.

At the moment the helpers in CustomersTests (Click, Choose, Find, Input, Rows, Names) are all private. ReportsTests therefore has its own Click, and that one only waits until a button with the given text exists. The CustomersTests Click also waits until the button has no disabled attribute, because a Save button's state depends on form validity, which settles after the render. The reports copy is the weaker of the two. Any other duplicated helpers in ReportsTests probably have the same problem and need a look. The simplest fix is to make the CustomersTests helpers internal and have ReportsTests bring them in with a using static directive. I prefer that to moving them into AppTestContext for now, since it changes less. Once that is done, the reports copy of Click can go.

Choose has some fragility of its own. It clicks the select control straight away, which fails if the labelled field has not rendered yet. It then captures the list item inside a WaitForAssertion lambda and clicks the captured element afterwards, so that element may already be stale. I'll make Choose first wait until Find returns a field for the label. I'll move the item picking into a separate PickItem helper. PickItem waits until the open popover contains a matching item, then finds that item again inside InvokeAsync before clicking it. Keeping PickItem separate lets other tests pick from a popover that they opened some other way. Choose still finishes by waiting until the input's value equals the chosen item.

On the reports side, Downloaded now returns a single string made of the name, the content type and the text. The default content type is left out, so each test can check everything with one Assert.Matches call. The accrual test still needs the body lines after the header. It splits the same string, which works because the header line is the one that gets skipped.

The existing customer and report tests already cover this. They should keep passing, with the reports tests now waiting for enabled buttons and the selects waiting for their fields and items to render.